The camera-control script has two small readability problems. The pitch clamp stores the new angles in a throwaway temporary before assigning them. The touch-delta helper uses an underscore-prefixed local, `_adjDelta`, whose name hides that it is a scale factor. Tidy both so the intent reads directly, with behaviour unchanged.

In the pitch clamp, `camX` is limited, then stored in a `Vector3 tmp` that exists only to be assigned to `transform.localEulerAngles`. Assigning the new vector directly says the same thing with less noise. In `FixedTouchDelta`, the local is the ratio of `Time.deltaTime` to the touch's `deltaTime`, and it multiplies `deltaPosition`. `_adjDelta` reads like a private field and like an adjusted delta rather than a multiplier, so I'm renaming it `deltaScale`. I'm keeping the ratio inline instead of pulling it into a helper, because it is used only once and the comments already explain it.

The guard has to stay exactly as it is. A zero, NaN or infinite ratio falls back to 1. That covers a zero touch time, which gives infinity, and zero over zero, which gives NaN. No caller should notice either edit. A test should check that a zero-`deltaTime` touch returns the raw `deltaPosition`, and that the clamp still pins `camX` to 60 in the range above 60 up to 180.